The bootstrap comic project store in the editor infrastructure no longer builds. Its partial class is split across several files, and this part declares many serialization records that other parts declare as well. It also maps from domain types and expression models that do not match what the domain actually exposes now: proximity sensors, custom expressions and Ralbetix props. Each persisted shape should have exactly one definition, and the mappers should follow the current domain model. That way projects save and reopen correctly and the rest of the editor work can continue.

This part of `BootstrapComicProjectStore` carries its own copies of many private DTO records: `SceneVirtualCameraSettingsDto`, `Sprite2DSettingsDto`, `SpriteStateValueDto`, `PoseBoneAdjustmentDto`, `SceneLightSettingsDto`, `SceneEmitterSettingsDto`, `AssetReferenceDto`, `Vector3Dto`, `QuaternionDto`, `FormSlotDto`, `FormSlotVsHintsDto`, `PhysicsConfigDto` and `ProximitySensorDto`. Because the class is partial, every one of those names must exist once across all its files. A sibling part already declares `SceneVirtualCameraSettingsDto` with defaulted parameters, and others declare `QuaternionDto` and `SceneLightSettingsDto`. That is a straight duplicate-member conflict. The versions here also disagree in shape; the light settings record, for example, defaults `ShowBeam` and `BeamOpacity` here but not elsewhere.

The second cause is that the mapping helpers target types the domain no longer offers in this form. They use `ProximitySensorDefinition` with `Id`/`Name`/`Radius`/`Shape`, and `CustomExpressionDefinition` with key, label, category, clip name and a values dictionary that `BuildDefaultValues` flattens into pipe-joined strings. `RalbetixPropsDefinition` falls into the same group. The usings for `MeldeTro.Application.Abstractions` and `MeldeTro.Application.Comics` point this infrastructure file at application namespaces it should not lean on for these shapes.

My plan is to treat this file as the place for only the records it uniquely owns: the node DTO tail, audio emitter settings, group documents, water surface settings and transform. I will delete the duplicates rather than try to reconcile them. The other route the code hints at is keeping these copies and deleting the siblings, but the siblings are where the reading side (`MapSceneNode`) and the newer defaulted records live, so keeping those is the smaller move. I will drop the Application usings. The node DTO's Ralbetix field becomes `RalbetixNodePropsDto`, which I expect is declared in another part; that still needs a look. The same goes for `MapHighlightDto`, `MapCutawayDto`, `MapObjectPathDto`, `MapNodeMaterialDto` and `MapPhysicsConfigDto`, which I am removing here. I need to confirm that either a single copy exists in another part or nothing calls them, before relying on the build.

For the proximity sensors, `MapProximitySensorsDto` will take `IReadOnlyList<ProximitySensor>`. It will write the full sensor: `SensorId`, name, enabled flag, target type and target node, zone shape, radius, half-extents as a `Vector3Dto`, trigger mode, hysteresis factor, and each action's type and script id. Enums go out via `ToString()`, so the reading side must parse those same names back. `MapCustomExpressionDto` shrinks to the expression's `Name` and `MorphTargetWeights`, which removes the invariant-culture string encoding entirely. I should check whether `CultureInfo` is still used anywhere else in this file after that.

The null and empty behaviour is worth preserving. A null or empty sensor list and a null or empty expression list both still serialize as null, and null expressions are still filtered out by `OfType<CustomExpressionDto>()`. One thing I am assuming is that `Actions` on a sensor is never null, since I project over it directly. If the domain allows null there, I need a guard.

Tests should cover a save-then-open round trip of a project whose scene nodes carry proximity sensors with box and sphere zones, several actions, and non-default hysteresis, and confirm every field comes back equal. They should do the same for custom expressions with morph weights, and confirm that an empty sensor or expression list reopens as empty rather than failing. A further check should assert that a node with light, emitter and virtual camera settings survives the round trip, which pins down that the single remaining record definitions match what the reader expects.